The calibration window tests are unreliable. A message box or input dialog that a step has just answered can still be open and visible for a moment, so the next step picks it up again. Buttons whose labels carry an accelerator ampersand cannot be found by their visible text. There is no way to enter text one keystroke at a time, so per-key input checks are never exercised. Results also depend on the user's saved number-format setting, and closing every window at once at the end of a run can trip over modal dialogs. Runs should be repeatable and end cleanly.

Today `Find` returns the last open, visible form of a given type name. When `Answer` or the input-dialog step clicks a button, the box does not disappear at once, so the next lookup can land on the same box and answer it twice. I will mark a form as handled by setting its `Tag` to "answered" just before clicking, and have `Find` skip forms with that tag. This is cheaper than waiting for the box to close or counting boxes. Only a string tag equal to "answered" is excluded, so forms that use `Tag` for something else still match. `Click` compares `b.Text` exactly, so a label such as "&Yes" is never found. I will strip "&" before comparing, so steps can name buttons as they appear on screen.

For input I want a helper that clears the control and then, for each character, raises the key-press handler through the existing `Key` helper before appending the character to `Text`. That way the program's per-key code sees each character in the order a user would type it. Note that the character is appended whether or not the handler marks it handled, so a test can only check what the handler does or reports, not that the text itself is filtered. `Enter` stays as the route for confirming with Enter.

`RunCal` picks up `Properties.Settings.Default.NumFormat` from whatever was last saved. I will set it to false at the start so the displayed numbers match fixed expectations. The new calibration tests compare formatted strings such as "100.00000" for the new dialect, so this matters.

At the end of a run the timer currently stops and then closes every open form in reverse order in one tick. If a modal box is on top, closing the forms under it while its message loop is still running is fragile, and a closing handler may open another box that nothing answers. Instead I will keep the timer running, track the topmost form, and close it only after it has stayed on top for a few ticks, using a `lastTop` reference and a `settled` counter. The timer stops only when no form is left. This lets each modal loop unwind before the next window goes. The calibration and start tests should confirm that runs finish, that boxes are answered once, and that a failure still ends with every window closed.